When the basket UI builds its tiles, the middle tile is meant to start out selected, but the tiles created after it do not reliably show that selection. Every tile should reflect the middle tile as selected from the moment the tiles are built, just as if the user had clicked it.

Right now, inside the spawn loop, the tile at index 1 gets ID 1 and is clicked on the spot through its TileButtonController's SendHandler with the Clicked event. At that moment the later tiles do not exist yet, so they never hear about the click. To make up for this, the code afterwards sends a separate UIBasketSelectedEvent for tiles[1] through EventManager. That is a second path to the same state, and it probably does not match everything the real click handler does. It also means the middle tile is "selected" twice.

The simpler fix is to wait until every tile exists and then do the single real click on tiles[1]. I'm keeping the tiles.Count > 1 guard, so a basket with one tile gets no click, as before. The middle tile still gets ID 1 and is still stored as middleTile inside the loop. A test should build several tiles and check that every tile, including the ones after index 1, shows the middle tile as selected.